The workflow-completed and workflow-terminated handlers in the TRL loading code each carry their own copy of the end-of-load cleanup. That cleanup removes the instance from the loading data provider manager, unregisters that manager once it is empty, clears the stored instance id and runtime, and removes the instance from the updated-monitor manager. The two copies have already drifted: only one checks the monitor manager for null. I want the cleanup to live in one place so both endings behave the same and future fixes apply to both. The id must still be cleared before any waiting caller is released.

Today the `finally` block of the completed handler and the body of `OnWorkflowTerminated` each do the same teardown inline. They fetch the `ExternalDataExchangeService` from the runtime. If it exists, they fetch the `BaseTrlLoadingDataProviderManager` from it, remove the instance id, and call `RemoveService` on the manager when its `Count` is zero or below. Then they reset `_oWorkflowInstanceId` to `Guid.Empty` and `_workflowRuntime` to null with `Interlocked.Exchange`. Finally they fetch the `BaseTrlUpdatedMonitorManager` and remove the instance from it. The only difference between the two copies is that the terminated path guards the monitor manager with a null check and the completed path does not.

That kind of drift is the real problem. Whenever someone touches this teardown, they have to remember there is a second copy. The comments in both handlers stress an ordering rule: the id is cleared before the waiting caller is released, so the caller can start another load without an `InvalidOperationException`. Keeping that rule in two places invites one of them to break.

I'll pull the teardown into a single private method that takes the runtime and the instance id, and call it from both handlers. I considered folding the two handlers into one method with a flag for completed versus terminated. I decided against it, because they do different things afterwards. The completed path reads `WorkflowCompletedProperty` from the output parameters. The terminated path traces the exception on the runtime's thread. Only the shared teardown is worth extracting. I'll pass the instance id in rather than the event args, since the two handlers get different argument types and only need the id. Both call sites already hold `runtime` and `ePar.WorkflowInstance.InstanceId`, so that is all the method needs.

Ordering has to survive the move. In both handlers the call to the new method must come before the code that signals the waiter. That keeps the "id cleared first" promise described in the surrounding comments. The completed path stays inside its `finally`, so the cleanup still runs if the `try` block throws. In the terminated path, the event unsubscriptions stay where they are, ahead of the call.

The null check is the awkward part. The shared method will be written like the completed path and call `Remove` on the monitor manager without a guard. The terminated path then loses the protection it has today. I still need to confirm whether `BaseTrlUpdatedMonitorManager` is always registered on the runtime whenever a load is running. If it can be missing, the shared method should keep the guard so neither path throws. Nothing else in the file should need to change; the fields and types involved are all already in use here.

A test should drive one load to completion and another to termination. In each case it should assert that the data provider manager no longer holds the instance and is unregistered once empty. It should also assert that the monitor manager no longer tracks the instance and that the stored id and runtime are cleared. The test should start a second load immediately after the waiter is released and check that no `InvalidOperationException` is thrown. It should also cover a runtime without a monitor manager, to pin down what happens in that case.